Two chart problems need fixing. Hovering over a series should show one annotation at the marker nearest the mouse, placed on that data point. Today it can show the wrong point or flicker. Also, picking a range too short for the 30-day average shows the "Insufficient Data" message and then redraws with the same data. It should fall back to the last 200 days and draw once, without looping or re-prompting.

In the mouse-move handler, the loop over a series' points tracks `nearestDist` and `index`. But `ShowAnnotationAtPoint` is called inside the loop body, on every iteration, with the mouse's `dataX`/`dataY`. So the annotation is redrawn once per point, often for a point that is not yet the nearest (or with `index` still unset). It is also placed at the cursor, not on the marker. I'll move the call after the loop and guard it with `index >= 0`, so nothing is shown when no point qualifies. It will pass the point's own `XValue` and `YValues[0]`, cast to float, so the annotation sits on the marker.

In the plotting routine, when `sma30.Count < 20` the code sets `Startdate` and `EndDate` to the last 200 days and calls `PlotChart()`. Nothing rebuilds the lists, so the redraw probably sees the same short data and hits the same branch again. I'll call `Generate_Company_DataLists(Startdate, EndDate)` first and redraw only if `lst_c1Closing.Count >= 20`. Either way this call still returns before building any slope area. A test should check that a short range yields one message and one redraw over the wider range. It should also check that a company with too little history simply stops.